When code on a background thread calls ThreadHelper.Invoke, the call returns before the action has run on the main thread. Callers such as PlatformStorage then read PlayerPrefs results that may be stale or unset. Invoke should return only after the action has run.

Right now Invoke runs the action at once on the main thread. From any other thread it only locks _actions, enqueues the action and returns, and Update runs it later. PlatformStorage reads its result variable right after Invoke returns, so from a worker thread it can read a value the callback has not written yet. The fix belongs in Invoke itself, not in each caller polling or retrying. I'll wrap the queued action so a ManualResetEventSlim is set in a finally block, then wait on it before returning. The finally means a throwing action still releases the caller. The exception itself surfaces in Update on the main thread, not in the waiting thread. The event is disposed only after Wait returns, and Set has happened by then.

The catch is that a worker now blocks until Update runs. If the main thread is itself waiting on that worker, or this behaviour stops updating, the call hangs for good. The main-thread shortcut still avoids self-deadlock. I also need to update the PlatformStorage doc comment to say results are current. A test should check that a value stored or read through PlatformStorage from a non-main thread is visible as soon as the call returns. The account and cloud-save flows probably exercise this end to end.